The protected IMAP event delegates (envelope data chunk, flags fetched, envelope downloaded, response received, idling) declare their parameters as p0, p1, p2 and so on. Anyone wiring up a handler cannot tell what each argument means. The parameters should carry descriptive names so the signatures document themselves.

Right now EnvelopeDataChunkHandler takes three ints and a ResponseContext, all named p0 to p3. FlagsFetchedHandler takes a string, an int, a MessageFlagSet and a ResponseContext. ResponseReceivedHandler takes four strings and a ResponseContext. Positional names like these give no hint which int is the chunk length and which is the total, or which string is the untagged response. This fits a broader naming cleanup that is already underway: the options class is now named for what it is, a connection-settings class, and the capability-reading method is named for what it does. I'll give the delegate parameters names such as chunkLength, receivedLength, totalLength, keyword, messageNumber, flags, responseType, responseText, statusResponse, untaggedResponse and sender.

Parameter names in C# delegates don't affect the types or the arity, so existing handler methods and subscriptions keep compiling. The exception is callers that invoke these delegates with named arguments, and that usage still needs a search. The names I choose should match how the invoking code actually fills each argument, so I'll check the call sites to confirm the order. No behavioural test is needed. A build passing is the real check.